The pending KYC verifications page has handler names left over from other screens that no longer say what they do. The search handler refers to "KYC settings" even though it filters verification rows. The handler behind the eye icon is called "edit" although it only opens a read-only image dialog. The reject button's handler says "disprove", and a local variable is capitalised like a property. This is part of a wider naming cleanup across the admin pages. The page should behave exactly as it does now, but each name should match what the code actually does.

This component builds its table by hand in a render tree. It wires three handlers. FilterKYCSettings is attached to the search MudTextField's ValueChanged. It returns early when GetKycVerificationsResponse is null, and otherwise reloads the server data. OnClickEdit runs from the view-icon button. It finds the matching KycVerificationDto by Id, passes Id and KycData into ViewKycImageDialog, and shows it as "View KYC Image". OnClickDisprove runs from the reject-icon button and opens a confirmation that asks "Are you sure you want to reject this KYC?". None of these names fits its behaviour. There are no KYC settings here, nothing is edited, and "disprove" is not the action the user confirms.

The fix is a pure rename. The search handler becomes FilterKycVerifications, the view handler becomes OnClickView and the reject handler becomes OnClickReject. The local KycData in the view handler becomes kycVerification. That also fixes a confusing line that read KycData.KycData, where a variable shadowed the property name. I considered "Disapprove" for the reject handler, since another admin page uses that wording for advancements. I chose "Reject" because the prompt text and the RejectIcon both say reject, and the name should match what the user sees.

All three methods are private, so the only references to update are the event callbacks inside this component's render code. One is the EventCallback.Factory.Create for ValueChanged on the search field. The other two are the lambdas on the OnClick attributes of the view and reject buttons. The dialog parameter keys "Id" and "KycData" must stay exactly as they are, because ViewKycImageDialog probably binds them by name as [Parameter] properties. Renaming them would silently break the dialog. The render-tree sequence numbers, icons, colours and sizes also stay the same.

There are no real edge cases, because behaviour does not change. The existing null check in the filter method stays. The view handler still dereferences the FirstOrDefault result without a null guard, as it did before. I'm not adding a guard in this change, so it stays a pure rename. The other files in this cleanup get the same treatment: wrong-entity names like DeleteApplicant, typos like vlaue and Endate, and transaction-themed leftovers are all renamed. Any of those that are [Parameter] properties, such as EndDate and TransactionType, need their callers checked. None of that touches this file's public surface.

The compiler is the main check. If any callback still points at an old name, the build fails. A bUnit test could render the component with a stubbed client and assert three things. Clicking the view button opens ViewKycImageDialog with the right Id and KycData. Clicking reject shows the confirmation text. Typing in the search field reloads the table. That would show the wiring survived the rename.